In the endless mode, clearing a wave counts as a won station, but it earns nothing. When the run ends, the settle screen has no reward to show or pay out. Each cleared station should add a fixed reward of coins, debris and diamonds, plus flowers while the flower event is on. The totals should be paid and saved when the run ends, whether by death or by exiting. Every new run should start from zero. Each new wave should also show the reward-role tip again.

Right now EndLessModeMgr hides stationObj in Awake. When a wave is cleared, the station coroutine sets beAtStation, shows stationObj and calls GamePanel.self.showGameWin(). It then waits stationTm and moves on to the next wave. CreatWave only bumps waveNum and sets up the enemies. So a station is purely cosmetic. Nothing collects into Data.self.endLessRewardItemData, which the settle panel probably reads from its first four slots.

I'll add a serialized int array, stationReward, that designers fill per slot: coins, debris, diamonds. The station coroutine adds it into Data.self.endLessRewardItemData, looping over stationReward.Length. The flower slot, index 3, comes from PanelFlowerExchange.GetFlowerForEndLevel(Data.self.selectChapterI, true). That call probably returns zero when the event is off, and going through it keeps the daily flower accounting in one place. To make every run start from nothing, Awake allocates a fresh int[4]. Allocating it here rather than when settling means a second run never sees the first run's totals. One edge case: if the array is given more than four entries in the inspector, the loop would index past the end, so it has to stay within four. CreatWave will also call tipRewardRole.SetShowTipRewardRole() so the tip appears every wave.

The settle side needs a check. Both the death path and the pause-menu exit should show PanelEndLessSettle, pay the accumulated values and save them. Tests should pin down several things. Clearing one station and then exiting should give {50,1,1,0}, with the coins added to the save. Two stations should pay double, and that should still hold after a reboot. A following run that dies immediately should settle all zeros. The reward tip should be active after the waves.